When a status value in the count range is loaded into a data item, the stored count and its display text can disagree. Today every loader has to set the count separately afterwards. The count should follow automatically whenever the status is assigned, so the two stay consistent wherever data is read.

The strStatus setter parses the hex value. For 10 ≤ v < 0xFE00 it writes strStatusCount_Disp directly as v − 10, but it never updates strStatusCount. The loaders in the other file work around this: right after assigning strStatus they compare f[7] ordinally against "000A" and "FE00" and then set strStatusCount by hand. That duplicates the range rule as string comparisons, which only agree with the numeric check for four-digit uppercase hex. Any caller that forgets the extra line leaves _strStatusCount stale while the display text changes.

I'll have the setter assign strStatusCount = value instead of touching the display field. strStatusCount's own setter already derives strStatusCount_Disp as v − 10 when v ≥ 10, so the display value is unchanged and both fields stay in step. Then the loader lines in both branches can go. A test should set strStatus to "000A", to a value just under "FE00", and to "FE00" or "0001". It should check that strStatusCount and strStatusCount_Disp update only for values in range, and that Status_type is still derived as before.